The alarm test says the buzzer sounds with the alarm pop-up, but nothing checks the buzzer sound file. If the file beside the program is missing or not a playable sound, the operator gets no buzzer and the test still passes. The test should catch that without making any noise.

The alarm scenario checks the alarm row and the buzzer-stop log entry, but the buzzer itself is only taken on trust. The real risk is the file that SettingData.Instance.AlarmBuzzerFilePath points to: a wrong path, a missing deployment or a damaged wave file. I will open that path with a SoundPlayer and call Load just before clicking picAlarmLogBuzzerStop_MouseClick, then dispose the player. Load checks synchronously that the file exists and throws if it does not, so the test fails on a bad path. It never calls Play, so the run stays silent. A plain File.Exists check would be no weaker, because Load also passes a file that is present but not a valid sound. This needs a using for System.Media.

If that new check throws, the test session still has to clean up the shared singletons, the permission data, the equipment key list, _mainAP and the service. Otherwise one failure could break the tests that run after it. So the session's Dispose should do that cleanup in a finally block, wrapped around the form shutdown. I will also disconnect the alarm, network and hardware error handlers before closing the form, not after. Probably that stops events raised during the exit from reaching a form that is closing.